The news buzz (010) handling refers to Dow Jones instrument types as commodity, equity and bankers. The instrument type enumeration only offers the commodity-news, SaR-news and bankers-report-news names, so that code has no matching names to use. It needs those names, with the same values, so it can compile and read clearly.

The instrument type enumeration in the TickerPlant_DowJonesNews namespace defines INFOFEED_DOWJONES_SAR_NEWS_INST as 2 and INFOFEED_DOWJONES_BANKERS_REPORT_NEWS_INST as 3. It also has a commodity news entry, INFOFEED_DOWJONES_COMMODITY_NEWS_INST. The news buzz (010) code reads these same types as commodity, equity and bankers, and it probably names them that way. SaR news plays the role of equity there. I want to add three alias enumerators, each set to the existing member it stands for. I would rather not rename the existing members, because other code that uses the current names probably still depends on them.

Because each alias is defined as the existing member, it cannot hold a different value from it. One thing to watch is that a switch statement over this enum must not list both an alias and its original as cases, since that would be a duplicate case. The 010 handling code still needs to be updated to use the new names. A test should check that each alias compares equal to its original, for example that EQUITY equals SAR_NEWS_INST.